Every UI test class carries its own copy of the same small helpers: field reflection, SQL against the app's private SQLite connection, the message pump, reading the WebView2 page and calling into it. The copies have drifted apart. "Pump" means five bare DoEvents rounds here and ten rounds with short sleeps elsewhere, and "Page" returns decoded page text in one class but calls a page method in another. This test class should use the shared helpers the other classes are moving to. Its tests must keep exactly their current behaviour and assertions.

This class defines its helpers privately. F<T> walks the type hierarchy for a field of any access. Conn reaches into SqliteFunc's static conn field. Exec and Val run SQL, and Val returns Convert.ToString of the scalar, so it gives "" for a missing row. Pump calls Application.DoEvents five times with no sleep. Html returns wv1's CoreWebView2.LastHtml raw. Page calls InvokeHost("HtmlCall", method, args) on the page. The other test classes I am touching have their own versions of Conn, Q, Add, Fresh, Pump and F, plus a Page that HTML-decodes LastHtml. The duplication is the problem, and some of the names collide with different meanings.

I am moving these into one shared static class that every test class imports with a using static. Calls then stay unqualified, so the call sites barely change. The shared F<T> is the same loop, using a combined Any binding flag instead of a per-class flag, and it throws MissingFieldException(o.GetType().Name, name) just as this class's copy does. The shared Val is the same as the one here, and Conn and Exec are identical. For those helpers, deleting the local copies changes nothing.

Pump is the trap. The shared Pump copies the other classes: ten rounds with a 5 ms Thread.Sleep between them. Switching this class to it would quietly change timing in every test that builds a form. A sleep-free pump with an explicit count is the safer choice. So every local Pump() call becomes DoEvents(5), five plain DoEvents calls, the same as today. I could keep a local Pump that hides the shared one, and the class comment allows that, but an explicit DoEvents(5) says what happens at the call site and leaves no shadowing for a reader to miss.

The same clash affects Page. Here it invokes a page method. In the other classes it returns decoded text. One shared name cannot mean both, so the invoking form becomes CallPage, and the calls to FormHBalanceShow, FormSubsistShow and SubsistUnpack are renamed to it. Html must stay raw, not decoded. Assertions such as "<td class=gold>-500</td>", ">A1<" and "sp(" + a + ")" match markup exactly, and decoding would break any of them that contain entities. So the shared Html(Form) has to be plain LastHtml of wv1. I still need to check that the shared class defines Html and CallPage with these exact meanings, and that nothing else in it gets picked up by overload resolution against the remaining local members.

AddHouse stays local because it is specific to this class, as do the Alerts helper class and the form-opening helper. The other imports stay the same here. System.Reflection and the WebView2 namespace may now be unused. I will leave them unless the build complains. In the other classes, Fresh either goes away or, where it does extra work such as FormHouseAdd.ForceRefreshNext(), becomes a local wrapper that calls TestUi.Fresh() explicitly so it does not recurse into itself.

No new test is needed. This is a pure refactor, and the pin is that every existing test in this class passes unchanged: the same page markup assertions, the same TextBox contents after CallPage, the same row counts from Val. If anything changes in timing or HTML encoding, those assertions are where it will show, so I want them to keep running exactly as written rather than being loosened.